Two places in the runtime serialize a plant value for a committed-channel record, and each uses its own local helper: PlantValueToJson in one and JsonOfPlantValue in the other. The "value" field of these records should be encoded the same way as every other plant scalar in the exported IR. If the encodings drift, downstream consumers get inconsistent JSON for the same value.

Both record builders put together the same shape: channel, value, binding and isCurrentWriter. The first builds its binding from controllerKind plus "_COMMITTED", and the second uses the fixed "DS_RT_PC_WIRE_COMMITTED". Apart from the binding, only the value encoding differs, because each calls a different local converter. I would rather not reconcile the two helpers by hand or pick one of them. The plan is to route both through PlantIrCompiler.scalarJson, which should be the single source of truth for scalar encoding. Nearby code is also being renamed toward shared, canonical entry points (obj becoming CreateJsonObject, renderFromProgram becoming renderBundle), so this fits that direction.

Before switching, I need to check that scalarJson accepts the same value type these sites pass and handles every plant value case. I should also decide whether PlantValueToJson and JsonOfPlantValue still have other callers or can be deleted. A test should confirm that each value kind serializes identically through both record paths, and that this output matches what scalarJson produces elsewhere in the IR.